Three things in the main window are off. When a device logs off, the GPIO status LEDs keep showing the last levels they had instead of going grey, so they suggest live state that no longer exists. Renaming a device in its settings does not update the window title until something else refreshes it. And a view opened maximised into the mixer area can end up away from that area's top-left corner. Each should reflect the real state.

The logoff handler resets the licence and DSP status labels and then calls ChangeLanguage, but it never touches the GPIO LEDs. They keep whatever UpdateGpioLevelData last drew. The simplest way to clear them is to feed that same handler an all-zero level set: a NetEventArgs over a list of 8 zero bytes. That way "no device" takes the same drawing path as real data and I don't duplicate the colour logic. A test should check that every button in _btnGpioStatus ends up with Gray as its UnEnabledColor after logoff. I also need to confirm that 8 bytes is what UpdateGpioLevelData expects. Logoff can also be raised by the link timer, so the language the user picked has to survive it. The reconnect test should assert the menu still reads in English after the link drops.

The title already comes from ChangeLanguage, which builds it from the device alias. Nothing calls it after a rename, though. DevManager raises SetAliased, so I subscribe a handler that just calls ChangeLanguage. I unsubscribe it in FormClosed next to the other DevManager events, because those events are static and would otherwise keep the form alive. The handler probably runs on the link thread, so I should check whether ChangeLanguage marshals to the UI thread itself. The test renames the device twice and pumps until _form.Text equals each new name.

For the mixer, AddControl sizes the control but never places it. Rather than edit every caller, I hook pnlMixer.ControlAdded and set each added control's Location to Point.Empty.